The FnacDarty admin search panels have no way to filter lists by enum-typed values such as statuses or types. Each such filter should offer an "All" choice first, followed by the localized enum values, and should keep the current selection when the page reloads. That lets admins narrow long lists quickly. It should work the same way for any enum.

The model factory already has helpers such as the one returning an accountId, and it has access to `_localizationService`. It has nothing that fills a dropdown from an enum. Several search models probably need status or type filters, and writing the select list by hand for each one would duplicate the "All" entry and the selection logic. So I'm adding one generic method constrained to `struct, Enum`. It puts a localized "All" item with value "0" first. It then reuses nopCommerce's `ToSelectListAsync` extension from `Nop.Services` on `default(TEnum)`, passing false so the default value isn't marked as selected. Finally it re-marks the item whose value string equals `selectedId`.

The method takes the caller's `IList<SelectListItem>` so it fits the existing search-model pattern, where the lists are properties. It assumes that no enum member uses 0 as a real value, because that would clash with "All". That needs checking per enum. The `Common.All` resource string has to exist in the plugin's locale resources. The search models and views need the new lists and filter ids. A test should confirm that the "All" item comes first and that exactly the matching value is selected.